On the pickup store list, a store the user has checked does not stay checked when a location fix comes in and the list is re-sorted by distance. The check mark should stay with the same store after sorting, so the user's pickup choice is not silently lost.

Right now, when a location arrives, the code stores `_userLocation`, calls `SortStores()` and notifies the observable. The list view's checked state goes by position, not by store. After the sort, that position points at a different store, or at none. The click handler and the preselect logic also work out the header offset from `_selectable` rather than from the list view itself. That is fragile if the header setup and the flag ever disagree.

My plan is to read `CheckedItemPosition` before sorting and subtract `HeaderViewsCount`. I keep the `StoreInfo` only if the result falls within `_stores`, so an unchecked list or a header position gives null. After sorting, I find that store's new index and call `SetItemChecked` on it, adding the header count back. I also switch the other two places to `HeaderViewsCount` so all offsets agree. A test should check a store, send a location fix, and assert that the same store still shows as checked.